The calibration video-frames service can misbehave when frames are decoded from more than one thread at once: the lazily created decoder is shared without protection, so it could be created twice or receive interleaved input. Separately, decoded frames collected from capture appear to keep an extra frame reference alive. Decoding should be thread-consistent and release frames correctly.

DecodeFrameIfNecessary takes ownership of the frame reference it receives (it disposes it through a using declaration), creates _decoder lazily from the first frame's media type, and returns either a decoded frame or a shared copy of the raw compressed frame when the decoder has nothing ready. Nothing guards _decoder, so two concurrent callers can both see it as null and build separate decoders, or feed one stateful decoder interleaved frames. I'll wrap the whole method body in a lock on a dedicated private readonly object instead of locking only around creation, because the decode calls on a shared decoder need serializing too, not just the lazy initialization.

In CollectImagesFromCaptureAsync the first frames (while frames.Count <= 2) are passed as vf.Share(). Since the method already disposes what it receives, that extra Share probably leaves vf's own reference undisposed in that branch, so I'll pass vf directly. I still need to confirm that vf isn't disposed elsewhere on that path, or it would be released twice. A test should check that concurrent calls create exactly one decoder and that frame reference counts return to zero after collection.